Plugin discovery can leave the app with an incomplete plugin list for good. If the first scan of the plugins folder fails partway, or a second caller checks while the first is still running, it sees a partial list and the scan is never retried. Callers should only ever see a fully built list.

Today InitializationPluginsAsync checks whether _plugins is null and, if so, assigns an empty list to the field right away, before awaiting GetFoldersAsync and the per-folder work. From that point the field is non-null. Any caller that arrives while the scan is suspended at an await skips the scan and reads whatever has been added so far. If the scan throws midway, the partially filled list stays in the field, and every later call treats initialization as done.

The fix is to build the plugins into a local list and publish it to _plugins only after the foreach finishes. A failed scan then leaves the field null, so the next call rescans. Concurrent callers may each run their own scan, and the last one to finish assigns the field. That duplicate work seems acceptable, and it is simpler than adding a lock or a cached Task. The comment needs rewording to match. A test should pin down two things: a scan that throws leaves the field null and is retried, and a caller during an in-flight scan never observes a partial list.